When a SID is built again without a computer name and its data comes from the SID cache, the new instance ends up with a null ComputerName instead of the local machine name. A cache hit should give the same computer name as a fresh lookup, so callers can rely on it.

In the CSecurityIdentifier constructor, the local machine name is set first. On a cache hit, the cached SID's SidUse, the builtin-translation flag and the SID text are then copied, and the instance is marked as resolved. Along with those, m_szComputerName is reassigned to the ComputerName argument exactly as given. A null argument therefore overwrites the machine name. A cache miss keeps the default, so the result depends on whether the SID was seen before. The fix I want is to drop that reassignment so the value set earlier stands. I do not want to copy the cached SID's computer name instead, because that would tie the answer to whichever caller filled the cache first.

The test builds alice a second time with no computer, which should be a cache hit. It checks that ComputerName equals Environment.MachineName and that AccountDisplayName still comes from the cache as SOLNELIO\alice. I should probably also look at whether a non-null ComputerName argument is still applied on the cache-hit path before this point.